The country-check coroutine in AskManager stores its web request in a variable named `aa`, which says nothing about what it holds. It should be renamed to something descriptive, with no change in behaviour, so the request and response handling read clearly. This is part of a wider naming cleanup.

AskManager builds a WWW request to the get18countries endpoint, passing the platform string, and yields on it. It then logs the response text and whether an error is present. If the text equals "true" and there is no error, it hides `shadow` and calls AdsManager.Instance.RequestInterstitial18(). All of this goes through a local called `aa`. That name hides the fact that the variable is the request object, so the checks on `.text` and `.error` are harder to follow than they should be. I'll rename it to `request` and change nothing else.

Since this is a local variable, renaming it can't affect any callers. The URL, the logs and the condition stay exactly as they are. The same pass cleans up names in SaveManager: the misspelled `COUNRTY_SENT` constant and the unclear `topen` counter. The constant keeps its stored string "CountrySended", so existing PlayerPrefs keys still match. A test only has to confirm the code compiles and that the "true" branch still behaves as before.